Across the generated entity classes, the GlobalId attribute in ToString() is written by a call to ImportIO.ToIfcString whose target depends on name lookup from inside the NotIfc namespaces. If a different ImportIO ever becomes visible there, the GUID may be written by the wrong helper, or the file may stop compiling. The GlobalId writer should always be the top-level ImportIO class, for every entity, with the output text unchanged.

IfcStructuralLoadCase.ToString() builds the STEP line by string concatenation. Every field goes through ImportIO.ToIfcString or ImportIO.SelectToIfcString, with the GlobalId as the first attribute after the entity keyword. The name ImportIO is resolved relative to NotIfc.Ifc4x3Add2, so the GlobalId call binds to whatever ImportIO the compiler finds first from there. I want the GlobalId call pinned to the global ImportIO class. Qualifying it with global:: does that without touching the field order, which the doc comment says must match what TryStructuralLoadCaseFromIfcString reads. I am only qualifying the GlobalId call. The other calls stay as they are because the need here is specific to how GlobalId is written, and rewriting every call would add noise across many generated files.

The same edit has to go into every entity whose ToString() writes GlobalId: the load group, wall standard case, curve member varying, curve reaction, cooling tower, chimney, and probably more. The forms differ. Some files call ToIfcString unqualified, and some use expression bodies. The chimney uses an interpolated string, and there the `::` would be read as the start of a format specifier. So that call has to be wrapped in parentheses inside the braces.

A test should write a load case, and one entity of each ToString() form, and compare the result with the previous text. It should also read the output back to confirm GlobalId and the following fields land in the same positions.